The release-window check in the notification parsing reads `UpperRelease` into a throwaway local and then only uses it once. This redundant copy makes the code noisier than it needs to be. It should read the value directly, and its behaviour must stay exactly as it is.

Right now the parse step copies `UpperRelease` into `_upperRelease` and then passes that copy to `Version.Parse`, next to the current app version taken from the global `ConfigParser`. The copy adds nothing. It is read once and is never changed between assignment and use, so I can pass `UpperRelease` straight to `Version.Parse` and drop the local. The property is read once either way, so even a getter that computes its value behaves the same. Before I remove the local, I need to check the rest of the method for any later reference to `_upperRelease`, because that would break the build.

Nothing about the comparison changes. `Version.Parse` still throws on a malformed `UpperRelease` or `AppVersion`, as the existing comment says. `currentLowerUpper` is still computed with `CompareTo`, and the later date-window logic is untouched. A test should confirm three outcomes stay the same: the item is shown when the app version is below `UpperRelease` and inside the time window, it is not shown at or above `UpperRelease`, and a malformed version string still makes parsing fail.